The test helper that runs UI work under a watch can hang for good when the work is the application's start. It gives up after a fixed 120 seconds and then closes open windows one at a time. But it never touches the main MDI window. When the start shows that window modally, the work never returns and the test run stalls. Separately, the full start with every tool can take longer than 120 seconds on a busy machine. Callers need to be able to set a longer limit, and the work must always come back after a timeout.

Today WithWatch starts a 200 ms timer. Once clock.Elapsed passes 120 seconds, each tick records "timeout" (only once) and picks the last visible open form that is not an MDI container and not in own. It closes that form and hides it if it stays visible. One form per tick lets each nested modal loop end in turn. Because every MDI container is filtered out, a main window that the start shows modally is never dismissed. Its modal loop keeps running, work never returns, and the caller blocks forever.

My fix widens the filter. An MDI container becomes a candidate when it is Modal, so the ordinary non-modal MDI parent is still left alone. I can't just Close that window, though. The start's main window asks before it closes, probably through frmQUIT, and that prompt would open inside Close, called from this tick. The timer can't answer it from there. So for an MDI container I only Hide it, which should end its modal loop without the question. Other forms keep the Close-then-Hide path.

The 120 seconds also becomes an optional seconds parameter, defaulting to 120, so existing callers behave as before. FinalReportTests.Run gets the same optional parameter and passes it through. The test that starts the application with every tool passes 600, since that start can run for minutes. Other callers of WithWatch or Run probably need no change, but I should check them. The doc comment should say that after the timeout the watch records "timeout", closes what is left, and hides the modal main window.

Edge cases: the own set still excludes forms the caller owns, including a modal MDI container. A hidden main window leaves Application.OpenForms, or at least stops being Visible, so later ticks move on. A test should pin down that a modally shown MDI parent with a close confirmation makes WithWatch return, with "timeout" in the result, once a short seconds value passes. It should also check that the default still gives up at 120.